Localized text in the desktop dialogs is fetched through several different helpers. Some call sites use Common.Localization.Translate, some Common.Localizer.Translate and some Common.Localization.GetString. This dialog (title, buttons, message, "don't show again" checkbox) and the reminder/snooze panel use Translate. With this many entry points, translation lookup, formatting and fallback can drift apart between windows, and each one is a separate dependency to maintain. I want every UI string in these windows to come from one shared localization service, so text shows the same way everywhere and future changes to lookup only happen once.

Right now this file builds two pieces of UI that show translated text. BuildContent sets the window Title, calls SetButtons with a primary label and a one-element array of extra button labels, and creates a ThemedLabel for the message and a ThemedCheckBox. The message is the only parameterized string: it passes an argument count of 1 and a string array containing eventName. The other method builds a header label by joining brainView.Session.Brain.Name, a decoded separator and a translated suffix. It also creates a snoozeLabel and a snoozeButton. Every one of these goes through WelreLio.Common.Localization.Translate, with a key from DecodeString plus either (0, false) or (1, string[]).

The problem is not a single wrong string but fragmentation. Sibling windows reach the same kind of lookup through Common.Localizer.Translate or Common.Localization.GetString. The calendar switch window calls a two-argument form with only the key and 0. The mod tools window calls GetString with (0, false). The goal is to route all of them through one Localization type with one method, GetText, whose namespace name is unclear to me but which is the shared service everything should end up on. I am replacing the calls rather than keeping Translate as a thin forwarder. A forwarder would leave two ways to say the same thing, and new code would keep picking the old one.

I write the call fully qualified with global::, the way the mod tools file already does for its types. This file lives in namespace WelreLio.Desktop. Any type or namespace called Localization, or a nested WelreLio segment, could be resolved relative to the current namespace before the intended one. The global:: prefix removes that ambiguity. It also avoids a using directive that might clash with whatever else is imported here. The call sites get long, but lookup is unambiguous and consistent across files.

The main thing to check is overload compatibility. GetText needs to accept (string, int, bool) for the plain strings here, (string, int, string[]) for the eventName message, and (string, int) for the calendar switch calls. I still need to look at its definition to confirm all three exist and mean the same thing as before. The second argument in particular should still be the count of format arguments, and the array should still fill placeholders in the same order. If GetText treats the int differently, the event message would silently lose eventName.

Edge cases are the keys that decode from two empty inputs. The header suffix and the snooze button both pass DecodeString("", ""), and the calendar window passes a literal "". Whatever Translate returned for an empty key, GetText should return the same, most likely an empty string rather than an exception or a "missing key" marker. Otherwise the header would read as the brain name plus separator plus junk. The data export window passes exporter DisplayName values straight in, so GetText must also cope with keys that are plain text rather than resource identifiers. The other changed files (calendar switch, mod tools, data export) and the remaining callers all need the same swap, or the old helpers stay alive.

A test should pin down that, for a representative set of keys, GetText returns exactly what Translate, Localizer.Translate and GetString returned. That includes an empty key, a key with one placeholder filled from a string array, and an untranslated display name. A second check could open this dialog and the reminder panel and assert that the title, button labels, checkbox text and the formatted event message are non-empty and contain eventName where expected.